When magic runs out during a round, players cannot turn their diamonds into magic, because the diamonds balance is buried inside the diamonds module and nothing else can reach it. Other parts of the game, starting with the in-round shop, need access to the diamonds balance and to the diamonds-to-magic conversion.

Right now DiamondsMHModule.AtStartApp builds a CurrencyBalance<Currency.Diamonds> named CurrencyName.Diamonds with a starting value of 0. It keeps that balance in a private field that nothing reads. Because of that, the in-round conversion modal has no way to ask how many diamonds are available or which converter to use. I want a DiamondsManager that owns the balance, exposes GetAvailableDiamonds, and looks up the converter from ConverterDiamondsToMagicMHModule. The converter is null when the build carries no such module. The diamonds module then publishes the manager as a sticky ProviderRequestAsync. A sticky publish lets a modal that opens later still receive the instance when it subscribes. A static singleton would work too, but this matches how PiggyBankManager gets provided.

The balance has to be built exactly once at start, as it is now, so the CurrenciesChannel listeners do not end up duplicated. The import changes from Currencies to Events. Consumers must handle both a missing manager and a null converter. Tests should check that converting with too few diamonds leaves the balances alone, and that a successful conversion takes every diamond and adds the floored magic.